In the metadata type-reference scanner, the local variable that holds byte 6 of the tables stream is named `tableHeap`. That byte is the HeapSizes flags, and the current name misleads anyone reading the index-width logic. The wanted outcome is a clearer name with no change in behaviour.

Byte 6 of the tables stream header is the HeapSizes bitmask. The scanner reads it into `tableHeap`, then uses it three times. First it bails out with `return true` if any bits outside `KnownHeapSizes` are set, because unknown bits could widen indexes and break the row layout. Then it tests `LargeStringHeap` and `LargeGuidHeap` to pick a 2- or 4-byte string and guid index size. The name `tableHeap` suggests a heap of tables or a table-heap index, not a set of flags. That makes the size calculations harder to check against the metadata format.

I am renaming the local to `heapSizes` so it matches what the byte actually is. It is a local, so only its declaration and its three uses in this method change. Nothing outside the method refers to it, and no other file needs touching. Behaviour stays identical. The existing tests that cover the unknown-bits early return and the large string and guid heap index widths should keep passing unchanged, and no new test is needed.